Posting a feed comment assigns its CommentId as the largest stored id plus one. When two comments are posted at the same moment, both can read the same maximum and end up with the same id. Each new comment must get a distinct id, even under concurrent posts.

Today the feed comment action loads every FeedComment through RepositoryBaseMongo and takes the maximum CommentId, or 0 for an empty collection. It adds one and stores the result. Nothing ties the read to the write, so two requests that read the same maximum produce the same id. The same max-plus-one pattern appears for post comments, companies, posts, albums, photos and likes, so I want one shared fix rather than a local one here.

I will give the repository a per-collection counter held in a static ConcurrentDictionary. The next id is the larger of the last id handed out and the read maximum, plus one, and AddOrUpdate makes that atomic. Starting from the stored maximum keeps ids already in the database respected, so ids 3, 7 and 9 still give 10 and an empty collection still gives 1.

The counter lives in process memory, so it only prevents collisions within one server process. I still need to check whether several processes share the database.

The comment here should now say that concurrent posts get different ids. A test should call the id method concurrently with the same maximum and confirm the results are distinct. It should also check that a later, larger stored maximum still wins.